At the end of every command, the version check runs on its own thread, and that thread never ends. It stays alive even when no update notice appears, and again after the notice is closed. The thread should finish once there is nothing left to show, while a notice that does appear still stays open and usable.

Today `CheckVersion` returns nothing. It swallows any failure to reach the service and can open a non-modal `WarningDialogue`. Its caller, `ShowSubForm`, always calls `Dispatcher.Run` afterwards. Nothing shuts that loop down, because the caller cannot tell whether a window was opened. So the thread parks in the loop for good. The fix is for `CheckVersion` to return the `Window` it showed, or null when it shows nothing. With the window in hand, the caller can skip the loop when the result is null. Otherwise it can end the loop when the notice closes. I prefer this to having the caller count the thread's windows or shut down after a fixed delay, because only `CheckVersion` knows whether it created one.

Every path that shows nothing must return null. That covers the caught exception, a version string that fails to parse, and a newest version that is not greater than `InitializeUtils.AssemVersion`. The notice must still be shown before it is returned, not left for the caller to show. `ShowSubForm` then has to change to act on the result. Tests should check three cases: null when the fetch throws, null for an equal or older version, and a shown window when a newer version comes back.